The update worker's constructor and logger setup are cluttered with noise that hurts readability. The logger field fully qualifies MethodBase, the policy wrapper is built with a redundant cast on its null argument, and both timer Elapsed handlers are attached by wrapping the method in an explicit ElapsedEventHandler. I want this code reduced to its plainest equivalent form, matching the tidy-up going on in the patching code, so later readers can follow the timer and policy setup more easily. Behaviour must stay exactly the same.

Right now the logger for this worker is built with `LogManager.GetLogger(System.Reflection.MethodBase.GetCurrentMethod().DeclaringType)`. The constructor creates `new PolicyWrapper((IBlackBoard)null)`, reads the update and error-retry interval policies, and then attaches `_voUpdateTimer_Elapsed` and `_voSleepBetweenErrorRetrysTimer_Elapsed` with `new ElapsedEventHandler(...)`. Nothing here is wrong at runtime. It is only verbose, and the same kind of cleanup is happening in the patching classes: redundant namespace prefixes, superfluous parentheses, and clearer local names.

Subscribing with the bare method group compiles to the same delegate as the explicit constructor, so the timer wiring does not change. The retry timer stays disabled until an error arms it, and the interval assignments stay as they are. The other two edits need a check first. Shortening the logger line to `MethodBase` only compiles if the file already imports `System.Reflection`. I need to confirm that, or add the using, rather than keep the full name. Dropping the `(IBlackBoard)` cast is only safe if `PolicyWrapper` has a single constructor that takes one reference-type argument. If there is another overload, a bare `null` becomes ambiguous, or worse, binds to a different constructor. So I need to look at the `PolicyWrapper` constructors before removing the cast, and keep it if they could clash.

No new logic goes in, so there is nothing new to unit test. The useful checks are that the project builds cleanly and that the worker still starts. Its update timer should fire at the policy interval, and the retry timer should start disabled. Any existing test of the worker's state after construction should keep passing unchanged.